The field and table helper methods on the main manager objects have names that hide what they do. The field helper sounds like it registers a field somewhere, but callers only take back a field description and put it into their own collection. The table helper is one name for two separate jobs: loading a lookup table from a given SQL command, and loading a standard lookup table by key and name column. This misleads anyone reading or writing business classes. The methods should be renamed after what they do, with the same behaviour, and every caller across the business layer updated to match.

In this notification business class, LoadFields builds a new FieldCollection and fills it by calling GARRERIAMain.FieldManager.AddField once per column: PR_KEY, EMPLOYEE_ID, CONTENT and so on down to is_read. Each call passes the table name, a ProgramField constant, a DbType and true. The return value goes straight into FieldCollection.Add, so from this caller's side AddField works as a lookup or factory that returns a FieldInfo. The name "Add" suggests that the manager itself changes, and that is the confusion I want to remove. LoadData then fills the DataSet with lookup tables through GARRERIAMain.TableManager.AddTable, and each call is guarded by DataSet.Tables.IndexOf(...) < 0.

AddTable is used in two different ways here. For Hr_Notification_Employee and Hr_Job_Tran_Config_Employee_Step the caller passes a SQL string (SQL.Hr_Notification_Employee_Select and SQL.Hr_Notification_Step_Select) along with PR_KEY and FULL_NAME. For hr_employee and HR_NOTIFICATION_TYPE it passes only the key and the NAME column. Those are two behaviours that share one overloaded name, and the only thing that tells them apart is whether a trailing string is present. I plan to give each its own name: LoadTableByCommand for the SQL-driven form and LoadLocalizedTable for the key/name form. The second name probably fits how the name column is resolved, but I should check the manager's implementation before I settle on it. The field helper becomes GetFieldInfo, which says what the caller actually receives.

I could keep the old names and add thin aliases, or mark AddField and AddTable obsolete and migrate slowly. The overloading is the real trap, though. If the old overloads stay, a caller that drops the SQL argument quietly switches behaviour and the compiler says nothing. A clean rename across all callers, with no aliases left behind, lets the compiler find every site I miss. Other business classes use the same pattern: Certification and TimeKeeping call AddField, and the Digital class uses a separate MakeField helper with string column names, sometimes without the trailing flag. All of them have to be updated at the same time, and MakeField needs its own look so that the field helpers end up consistent.

The rename must not change what actually runs. Arguments, order and values stay exactly as they are: the same ProgramField constants, the same DbType per column (is_read stays Byte, the dates stay DateTime), and the same true flag. ExcludedFieldList stays ProgramField.PR_KEY. The IndexOf guards around each table load stay as they are, so a table that is already in the DataSet is still skipped. The Job_Tran_STATUS block, which sits between the changed calls, is left alone here, and I need to check whether it goes through the same manager.

For edge cases: the SQL overload has to keep receiving the command text and the FULL_NAME display column. The plain form has to keep PR_KEY and NAME. Any reflection- or string-based lookup of these method names elsewhere in the codebase would escape the compiler, so I should search the project for the old names as text, not just build it.

A test should check that after LoadFields, FieldCollection holds the same number of entries in the same order with the same types as before. It should also check that LoadData on an empty DataSet adds the four lookup tables handled by these calls, with the expected key and display columns, and that a second call does not add them again.